In the menu dungeon, breakable objects have no item-drop handling. The floating combat-text setup is also written twice: once privately for the menu dungeon and once inline in the gameplay scene builder. The menu arena should get drop handling like the real game. Both scenes should share one combat-text setup so they cannot drift apart.

The menu dungeon builder adds the character atlas, AI spawn, a camera with CameraShake, and then calls a private AddMenuCombatText. That method configures CombatTextController's colours, sizes, canvas and prefab. The gameplay scene builder repeats the same configuration inline and reuses combat.teamTextColours for the activity feed panel. Breakables in the menu arena probably expect an ItemDropController instance, and the menu scene has none. I'll add one as a plain object. With no game data loaded, nothing should actually drop, and a comment will say so.

I'll rename the helper to AddCombatText, make it public, and call it from the gameplay builder in place of the duplicate block. The feed panel then can't borrow combat.teamTextColours, so it takes Prefabs.TeamColours() directly, which is the same source the helper uses. I'll update the comment to say MenuDungeonController removes the text because it is tagged CombatText. A test should check that combat text still appears on the gameplay canvas when a hero is hit. It should also check that breaking something in the menu arena raises no error.